The data-object code no longer builds, or is about to stop building, once a project type named `Array` becomes visible from the enclosing namespaces. Every unqualified `Array.Copy`, `Array.Reverse` and `Array.Sort` then binds to that project type instead of `System.Array`. This hits the FFH1 object-directory handling, the filters, the Profibus and HART code, the communication helpers and the attribute code.

These calls should keep doing exactly what they do today: the same copies, reversals and sorts, with no change in behaviour. Only the ambiguity should go away, so the library compiles again.

In this FFH1 file, `Array.Copy` does the byte and word shuffling in two places. The first is where incoming data is appended to the static object directory: a larger `tempSOD` is allocated and the existing `_SOdEntries` are copied in before the new words are packed after them. The second is in the OD header handling. In the full-length case, and in the case with more data than expected, the `sizeof_olr` bytes after `sizeof_hdr` are copied out. In the case that is 20 bytes short, the record is rebuilt piece by piece: the real fields come from `data`, and the four-byte local-address slots are filled from `me`. The running comment says this adds up to 41 bytes. None of that logic is wrong. The trouble is only in how the name `Array` gets resolved.

C# resolves a simple name by walking outward through the enclosing namespaces. In each namespace it looks at the namespace's own members before the using directives that sit at that level. If a type called `Array` now lives somewhere in the `BrinoLin.Extension.Frameworks.DataObjects...` chain, it is found before the `System` import at the top of the file. `Array.Copy` then points at a type that probably has no such static method, and the build fails. The same thing happens in every sibling file under these namespaces that uses `Array.Copy`, `Array.Reverse` or `Array.Sort`.

There are a few ways to fix it. A per-file alias such as `using Array = System.Array;` inside the namespace block works, but it hides the intent and has to be remembered in every new file. Renaming the project type would affect that type's users and is a separate decision. Writing `global::System.Array` is more than needed unless some nested namespace is itself called `System`, which I should check for. Writing `System.Array` at each call site is explicit, easy to grep for, and matches across all the affected files, so I'm qualifying every call that way.

The change in behaviour should be zero. The overloads stay the same: the three-argument source/destination/length form and the five-argument indexed form. Every argument keeps its value, including the offsets `i1`, `i2` and the counts `c` in the piecewise rebuild. The SOD growth still puts the old entries first and continues indexing from `_SOdEntries.Length`. I shouldn't touch anything else in these methods.

Beyond this file, the same qualification is needed on the `Reverse` calls in the HART index formatting and the Profibus error decoding, on `Sort` in the communication sorter and the decorator-attribute copying, and on the remaining `Copy` sites in the filters and providers. The compiler will point out any I miss. I also need to look for `Array` used as a type (parameters, casts), not just as a static call target, because those would bind to the project type without any error. Separately, the sequence code in the related files has to move to the `Executing` execution-state value. That is part of the same build fix but unrelated to the array calls.

A test should pin down the byte results, not the compilation alone. Feeding `GetOd` data in each of the four length cases it accepts should give the same `data2`. In the short case, the local-address fields should come out taken from `me` and the total should be 41 bytes. Appending SOD data should keep the prior entries intact, followed by the new words in order. The bit-mirroring filter should still map 0x01 0x02 to 0x80 0x40, as its comment states.